Restoring request throttles from local storage can go wrong in two ways. Throttles on the second, minute or session scale are skipped and left holding whatever was in their slots before. A stored count larger than the throttle's slot array makes the load overrun the array. Loading should leave every throttle in a well-defined state, whatever is in storage.

The load routine walks each throttle. For rules whose duration scale is Second, Minute or Session it simply continues, because those short windows are not meant to survive a restart. But continuing leaves throttle.Value with whatever it held before the load, instead of free slots. So those throttles are not reset the way the comment "every slot is set free" implies for the persisted path. My fix is to fill their array with RequestThrottler.NoThrottleEntry before skipping. I am not just removing the skip, because reading persisted timestamps for session-scoped rules would be wrong.

For the persisted path, count comes straight from LocalStorage via CountKeyFormat and drives the loop that indexes throttle.Value. A stale or edited value, or a rule whose slot count has since shrunk, would index past the end. I clamp it with Math.Min against throttle.Value.Length. A negative count already yields an empty loop. Tests should cover a second-scale throttle whose slots were already filled before the load, and a stored count larger than the array.